The map-tap handler and the zoom buttons are hard to read because their local names don't say what they hold. The text listing the plot numbers for the callout has an unclear numbered name. The feature table is copied into a variable with a "Test" prefix. The template is called `dl`. The in-memory marker feature is a "Test" feature. A list of fields is named `attributes`, and a map scale is called a zoom level. Please give these descriptive names so the code is easier to maintain. Nothing the user sees or experiences should change.

In the tap handler, the plot numbers of every hit feature are collected into a string called `plotnoDetails50`. Each `plotno_1` value is appended with a ", " separator, and the string stays empty when nothing is hit. It then goes into the callout as "Plot No: " followed by that text, a newline and `mapLocationDescription`. After that, `_featureTable` is copied into a local called `Testtable`. The first template is read into `dl`, with a fallback to the first template on any feature type. `dl` is then copied into a non-nullable `Testtemplate`. `Testtable.CreateFeature()` makes a feature named `Testfeature`, its geometry is set to the tap location, and it is selected. `Testtable.Fields` is stored in a variable called `attributes`. The zoom handlers read `MyMapView.MapScale` into `dCurrentZoomLevel` and then double it or halve it.

None of these names describe what they hold. The "50" suffix means nothing that I can tell. `Testtable` is just another name for `_featureTable`. `dl` is a template. The "Test" feature is really the tap marker. `attributes` holds field definitions, not attribute values. A map scale is not a zoom level, and it even moves the opposite way. I want names a reader can trust without tracing the code: `plotNumbers`, `template`, `markerFeature`, `fields` and `currentScale`.

Instead of renaming `Testtable`, I'll use `_featureTable` directly. The alias adds nothing, and using the field makes it clear that templates, feature creation and fields all come from the same table the layer was built on. I'll fold `dl` and `Testtemplate` into one nullable `template`. The second copy only moved a possibly null value into a non-nullable declaration. Before I drop `Testtemplate`, I need to check that nothing later in the method reads it. It looks unused, but if it is read, that code has to use `template` and deal with null there.

I'm keeping this pass to names only. Each expression keeps its value and its order. So the callout string is built exactly as before, the marker feature is still created in memory and never added to the table, and the selection and extent logic runs as it does now. The zoom factors stay at ×2 and ÷2. Some odd things stay as they are, like the null check on `markerFeature` coming after its geometry is already set. I'll look at those separately rather than mix them into a rename. That way the change can be checked purely as a rename.

The risk here is a reference I miss. That would break the build rather than change behaviour, since every old name disappears. I'll search the method for `Testtable`, `Testfeature`, `dl`, `plotnoDetails50` and `dCurrentZoomLevel` after editing. The new names must not clash with other locals in the same scope. `template` and `fields` are common words, so I'll check that the handler doesn't already declare them. `fields` probably stays unused, just as `attributes` was, and that is unchanged.

Tests should pin down what users see. A tap that hits two plots gives a callout reading "Plot No: " plus both numbers joined by ", ", then a newline and the location description. A tap that hits nothing gives "Plot No: " with an empty number. Zoom out sets the scale to double the current `MapScale`, and zoom in sets it to half. If these pass both before and after the rename, the refactor has changed nothing observable.